The race test that pauses a game has to reach into the game engine's private "counter" field by reflection to learn whether the start info or the countdown is showing. That ties the test to a private field name. Tests should be able to read the race counter directly from the test harness.

GameRun already keeps a private Counter field named counter, but nothing exposes it. So the pause test uses typeof(GameEngine).GetField("counter", BindingFlags.Instance | BindingFlags.NonPublic) on g.Form and casts the result to Counter. Renaming or moving that engine field would break the test only at runtime, and any other test that needs the counter would have to copy the same reflection. I'll add a read-only Counter property on GameRun that returns the existing field. The loop then checks g.Counter.isStartInfo and g.Counter.isStartCountdown and no longer holds a local copy.

One thing to check: the loop now reads the property on each pass, not one reference taken after the race starts. That only behaves the same if GameRun's counter field is set before the loop runs and points to the same object the engine updates. I still need to confirm where GameRun assigns it. The loop's behaviour stays the same: Return skips the start info, Escape pauses once the countdown is over, up to 80 passes of 20 frames, then WaitMenu(M.InGame). The test itself should still reach the in-game menu.